The formatting agent still depends on the old formatting service that lives in its own nested namespace. That service is now provided directly in the Sage.Business.CRE namespace. The agent needs to use that class so that column formatting keeps working when the agent activates and the project still builds.

Right now FormattingAgent imports Sage.Business.CRE.FormattingService as a namespace. It declares its _formattingService field as Sage.Business.CRE.FormattingService.FormattingService, and OnActivate constructs that nested type. The service is now a plain class, FormattingService, in Sage.Business.CRE. It takes its connection from CurrentConnectionInfo, using the accounting info or else the system info. Once that class exists, the nested namespace path no longer resolves, and the old using directive refers to a namespace that may not exist.

The fix is small. I drop the using directive and refer to Sage.Business.CRE.FormattingService in the field and in the constructor call. I keep the fully qualified name instead of the bare name. That is clear, and it matches how the field was written before. The rest of the agent, such as the table lookup in OnActivate, stays as it is. Other callers of the old nested type probably need the same update and still need a look. A test should activate the agent and check that a changing column of a formatted field is formatted through the new service.